In the service-type sync query, the local variable that holds the default percent for the car service type (id 2) is named as if it were a unit price. The value actually feeds `DefaultPercent`, so the name misleads anyone reading or changing the sync logic. Please rename it to reflect that it is a percentage, with no change in behaviour.

The sync method builds `SyncServiceType` objects in two branches: one for a full sync when `lastSyncedDateTime` is null, and one for an incremental sync filtered on `UpdateDate ?? CreateDate`. Both branches set `DefaultPercent` the same way. If `ServiceTypeId` equals `serviceTypeCar` (2), it uses the local `serviceTypeCarUnitPrice` (4). Otherwise it uses 5 when `IsCalPercent` is true and 0 when it is false. The comment above already describes this as the default percent, so the variable name `serviceTypeCarUnitPrice` contradicts both the comment and the property it feeds. A reader could easily take it for a price and "fix" the wrong thing.

I'll rename it to `serviceTypeCarDefaultPercent` and update both uses. The value 4, the type, and the ternary logic stay exactly as they are, so the query that Entity Framework translates is unchanged. I'm keeping it a local rather than moving it to a shared constant because the change is only about naming, not structure. Since it's a local, no other code can reference it. Existing tests on the sync output, if there are any, should still pass: id 2 gives 4 whatever `IsCalPercent` is, id 7 with `IsCalPercent` gives 5, and others give 0.